Across the connection-design view models, every field-visibility getter (the ones marked with PropertyVisible) casts mConnection to IConnection before it asks IsActive(id). In this file that covers the upper/lower branch fields with ids 252 to 269. The same pattern appears in the AS, AISC, CSA and EN view models. The casts are repetitive and hard to read, and a mismatched type only fails at run time. I want each visibility check to ask the connection directly, with the compiler checking the call. Which fields appear in the editor must not change.

Today each IsVisible… property in this nested class is a one-line getter. It casts mConnection to IConnection and returns IsActive for the same id as its PropertyVisible attribute: 252 for IsVisibleULBranch_ConnectorType, 253 for IsVisibleULBranch_DC_Welded, and so on up to 269 for IsVisibleULBranch_DC_CoverPlatesComponentType. The getters do nothing else, so the editor's visibility depends entirely on what the connection reports for each id.

The casts are there probably because the declared type of mConnection does not expose IsActive publicly, for example because IsActive is an explicit interface implementation or because the field is typed as something broader. The cast is a direct cast, not an "as" cast. If mConnection is ever not an IConnection, the getter throws an InvalidCastException when the editor evaluates visibility, not when the code compiles. Repeating the cast in every getter also adds noise around the only part that matters, which is the id.

I call IsActive on mConnection directly. For that to compile, the declared type of mConnection has to offer IsActive(int). I still need to confirm that in the shared base or connection type, which sits in code outside this file. I considered a small helper in each view model that wraps the cast. That keeps the runtime cast and adds a layer of indirection. It also does nothing for the grouping getters that loop over id arrays and return true on the first active id. Calling the member directly is the simplest form, and the compiler then checks the call.

The main edge case is meaning. If the type behind mConnection has a public IsActive that is separate from the IConnection implementation, the two calls could answer differently. I need to check that they resolve to the same logic, and not just assume it from matching signatures. A null mConnection fails in the same way as before, with a NullReferenceException, so nothing new appears there. Every id stays the same and stays paired with its PropertyVisible attribute, so the mapping from field to rule is untouched.

The same edit has to go into the sibling view models. In AISC these are the branch fields 243 to 251, weld id 406, and gusset ids 81 to 83. In AS these are the group getter that loops over 252 to 327 and the getters for 0x1ab to 0x1af. CSA has a loop over the 140–159 range, and EN has WebStiffenerWeldSize, which uses its enum cast. Leaving any IConnection casts in place would still compile but would keep the inconsistency. I will search the rest of the project for the cast pattern so that I do not miss remaining cases.

A test should show, for a sample of connections, that each IsVisible… property returns exactly what IConnection.IsActive gives for its id. It should also show that switching the connection's active state for an id flips the matching property. For the loop-based group getters, the test should check that they return true when any one listed id is active and false when none are.